The code that sets the spectrum channel width and the SNR graph bandwidth from the current channel is hard to read because its variable names mislead. In the non-COFDM branch, a local named `cofdmChannel` holds a channel that is by definition not COFDM. The actual COFDM cast is called `tempChannel` here and `cdc` in a related file. I want each COFDM cast to have one accurate name in both files, and the non-COFDM path to read the channel directly. Nothing about how widths or bandwidths are chosen should change.

Today there are two places in this file that cast `currentChannel` to `CofdmDemodChannel` with `as` and keep the result in `tempChannel`. The first sets `graphSnr.Bandwidth`: it defaults to 6000000 and becomes 7000000 or 8000000 for a COFDM channel at `Bandwidth._7MHz` or `Bandwidth._8MHz`. The second sets `spectrumManager.ChannelWidth` to 6, 7 or 8 MHz for a COFDM channel, and leaves it alone for any other `Bandwidth` value. Its else branch handles every non-COFDM channel. There, `currentChannel` is copied into a local called `cofdmChannel`, and `ChannelWidth` is set to 1000000 times its `ChannelBandwidth` when that is nonzero. That local's name says the opposite of what the branch handles, which is the main confusion. The related file does the same casts but names them `cdc`.

The fix is to rename each cast result to `cofdmChannel` so the name matches the type everywhere. In the second block this forces a decision. C# does not let a nested scope declare a local with the same name as one in an enclosing scope. So once the outer cast is called `cofdmChannel`, the else-branch alias cannot keep that name. Renaming the alias to something like `otherChannel` would also work. But the alias adds nothing: it is just `currentChannel` under a new name. So I drop it and use `currentChannel.ChannelBandwidth` directly. I keep the explicit `as` plus null-check form rather than switching to pattern matching. That keeps the change a pure rename and matches the style of the other file.

Behaviour must stay identical. The comparisons, the Hz constants and the multiplier all remain as they are. A zero `ChannelBandwidth` still takes the existing else path, which the comment describes as falling back to 6 MHz. A COFDM channel whose bandwidth is not 6, 7 or 8 MHz still leaves `ChannelWidth` untouched. The other file gets the same rename of `cdc` in its two blocks so the naming agrees across files.

Tests should fix the current results in place. For COFDM channels at 6, 7 and 8 MHz, check `ChannelWidth` and `graphSnr.Bandwidth`. For a COFDM channel with some other bandwidth, check that `ChannelWidth` keeps its previous value. For a non-COFDM channel with a nonzero `ChannelBandwidth`, check the multiplied width. For zero, check the fallback.